When a player picks up the yeast box (and likewise the milk box), its cap should slide and rotate into the capMoveT pose and then stay on the box while it is dragged. The cap should end up in the intended spot on the moving box instead of drifting away from it during or after the drag.

On drag start, Burger_Yeast reparents boxCap under moveableParent so the cap follows the box. It then starts iTween MoveTo and RotateTo with islocal false, aiming at capMoveT.position and capMoveT.eulerAngles. Those targets are world values read once, at the moment the tween starts. While the tween runs, the box and its parent keep moving under the mouse. A world-space target fixed at the start is therefore stale, and the cap does not settle at its intended offset on the box. The existing comment even says world space is used "since capMoveT is read in world coordinates", which is the assumption I am dropping.

Switching to islocal true with capMoveT.localPosition and capMoveT.localEulerAngles expresses the target relative to the parent. It then stays correct however the box moves. This only holds if capMoveT's local values are meant to be read in moveableParent's space, which probably means capMoveT is a sibling under the same parent. That needs a check in the scene.

Burger_MilkBox uses the same pattern and gets the same fix. Other box scripts likely need a look too. A test should drag the box during the 0.5 second tween and confirm the cap finishes at capMoveT's local pose relative to moveableParent.